On the clients page, removing a user-made label type from the "+" menu is refused with "The label type is in use and can't be removed." as soon as any label has that type. Once labels have been moved onto a custom type, the type can never be removed again. Removing it should work and should return its labels to the system types they were seeded with, so nothing is left without a type. It should still be refused only when that cannot be done.

Right now the remove handler in FormDBManager gets the type from SelectedLabelType, exits if that is Nothing, and refuses whenever actualItem.labels.Any is true, just as it does for an operator that is in use. Otherwise it removes the type and calls SaveChanges. So a custom type that labels point to is stuck. I can't just delete it, because its labels would be left without a type.

Labels are created only by the seeding, one per system type and in the same order as the types. That means I can work out where each label came from. Any system type that no label points to now must have lost its label to the custom type. I will take those free system types ordered by id and the removed type's labels ordered by id, then pair them up in order. If the type has more labels than there are free system types, the mapping breaks down, so I keep the existing refusal message for that case. Reassignment happens before Remove so that a single SaveChanges covers both. I'm not adding a field that records each label's original type, because the seeding order already tells me what I need.

The test seeds "Ann" and "Bob", moves every label except "User Name" onto a new non-system "Role" type, selects it in ClientLabelTypeComboBox and invokes OnPlaceholderEvent. A timer closes any message box after 3000 ms, so a refusal makes the test fail instead of hanging. The test checks that "Role" is gone and that each label is back on its matching type: Name/Name, Password/Password, User Name/UserName.